When RelaySvr fills in each connection IP entry, m_shIPLen currently records how many bytes were copied into the fixed 32-byte m_szIP buffer. The wanted behaviour is for m_shIPLen to report the full encoded length of the IP text, so the field describes the address string itself.

Right now each IP string is turned into bytes with Utils.ToBytes. Up to 32 of those bytes are copied into the freshly allocated 32-byte m_szIP, and m_shIPLen repeats the same clamp, so it always equals the copy size. I want the length field to be the encoded length, ip.Length, cast to Int16. The copy into m_szIP keeps its 32-byte cap. The comment above it also needs updating, because it says the field holds the copied length.

For ordinary addresses nothing changes. Dotted IPv4 text and most IPv6 text fit in 32 bytes, so both values are the same. The edge case is text longer than 32 bytes: m_shIPLen would then be larger than the buffer actually holds. Whatever reads this struct on the relay side probably needs a look to confirm how it handles that. A test should pin down that m_szIP and m_shIPLen match for a typical IPv4 string, and it should also record what happens for an over-long string.